The TdsCpcDownloadPage automation task cannot download a Form 26AS zip without a person signing in to TRACES in the browser on the file-download page. The task should sign in by itself, using credentials and a PAN from its parameter file, and then save the requested zip unattended.

Today the TdsCpcDownloadPage case reads only two lines from its parameter file, the request number and the zip path. It calls CheckFileStatus for a status message and then DownloadZipFile. The comment says a person at the browser signs in, because that page needs a TRACES session, so the task cannot run on its own. IncomeTaxNewAutomation.DownloadForm26AsRequest already signs in with a user id, password and PAN and then downloads a given request number. Calling it beats teaching DownloadZipFile to log in, since that would copy the sign-in logic. The parameter file gains three leading lines: user id, password, PAN. Old two-line files will no longer work, so any callers writing this file need a look.

I use the ChromeI browser variant. The old SetStatus file-status line goes away, and that is probably acceptable. A test should request a 26AS and download it through this task. The statement inside the zip should match the one from a direct DownloadForm26AsRequest run.